The category service only lists categories today. Counting, fetching one by id, inserting, updating and deleting all throw NotImplementedException, so nothing beyond a read-only listing can be built on it. Fetching by id is also declared to return an int, which is no use to a caller who wants the category itself.

All six members should work against the category table. Counting should take a partly filled category, where an empty field matches anything. Fetching by id should return the category. Insert, update and delete should report how many rows they affected.

Right now `CategoryServices` has one working member, `GetAll`, which reads the table through `SqlServices.SqlHelper`. The other five throw NotImplementedException, and the class comment says exactly that. `GetById` is typed to return an int. That does not fit a lookup, so I am changing it to return `CategoryInfo` and building the result with the `CategoryInfo(DataTable)` constructor, which reads the first row. The interface `ICategoryServices` has to declare the same signature, or the class will not compile against it.

Insert, update and count all bind the same four columns, so one private helper will build the `SqliteParameter` array from a `CategoryInfo`. The fields can be null (the tests build categories with a null id or only `ParentID` set). Each null must be turned into DBNull.Value, because a plain null would leave the parameter without a value.

For `GetCount` I want null to mean "any value". Each column therefore gets a condition of the form "@p is null or column=@p". That lets one fixed SQL string serve every filter, instead of building the where clause from whichever fields are set. An empty `CategoryInfo` then counts every row.

`Insert` passes the id through even when it is null. SQLite then probably assigns the next key, which the tests expect to be 3 for the third row. `Update` matches on id and sets the other three columns, so an unknown id simply affects 0 rows.

`Delete` takes a params array. Rather than build an IN list with a variable number of parameters, I run the single-id delete once per id and add up the affected counts. Ids that do not exist contribute 0. `SqlHelper` opens a new connection for every call, so these deletes are separate statements and not one unit. For a small category table that cost is acceptable.

The tests should pin down several things:
- Each insert returns 1, and a null id is assigned automatically.
- `GetById` returns every field of the matching row.
- `GetCount` works with an empty filter, with only `ParentID` set, and with a mixed filter.
- `Update` returns 1 for an existing id and 0 for a missing one.
- `Delete(1, 3, 9)` returns 2, and only the updated row is left in `GetAll`.